Some of the order and cart conversion code is cluttered with temporaries that are used once and locals that are never read. The DiamondStockData assignment for OMS devices is one example. This is a readability cleanup. The converted output for every device type must stay exactly as it is today.

When an order entry comes from an OMS device, the conversion code deserializes orderEntryEntity.StockData into a ResClientGetListDiamondEntity. It stores the result in a local named DiamondStockData and then assigns that local to res.DiamondStockData. The local adds nothing except a long, fully qualified type name written twice. The cart conversion elsewhere has the same pattern with objs, and it also has a stockEntity that is taken from stocklist.FirstOrDefault() and probably never read. I could also shorten the type names with a using directive, but that would touch more of the file. The narrower step is to assign the deserialized value straight to the property.

The condition on data.device stays the same, and so does the deserialization call. If StockData is null or malformed, it behaves just as before, because the call and its result are unchanged. The cart path keeps its try/catch. Before removing stockEntity, I need to confirm it has no remaining reads. A test should check that OMS entries still come back with DiamondStockData filled in and that other devices still leave it unset.